The alternate results viewer still uses old SEQUELobject enum member names. It checks report type with FileTypeReport and retrieves the temp file with RtvToPC, which no longer match the renamed library enums. The viewer needs to compile and behave as before against the current enums.

When no file type is chosen, the viewer defaults reports to *PDF. Other results get XLSX if CanOpenXLSX finds a registered program, otherwise XLS. It then builds the temp file by setting ObjectAction and calling Run, with CreatingTempFile set beforehand so that a completion raised during Run still ends the wait. The SEQUELobject enums have been renamed across the project. Elsewhere SEQUELreport becomes HostReport, ActionEmail becomes ASEmail, and ActionDocument becomes ASOutDoc. So FileTypeReport and RtvToPC here are probably stale as well.

I map the report check to ObjectTypeEnum.HostReport and the retrieve-to-PC action to ObjectActionEnum.PCSave. That keeps the existing flow: reports still default to PDF, and the temp file is still requested with Run before OpenTempFile runs, though it may not exist by then. I should confirm that PCSave really writes to the path the viewer later opens. I should also check whether client reports, which have their own ClientReport member, need the PDF default too. A test should pin that a host report with no file type gets *PDF and that a table gets XLSX or XLS.